The crew-dependent turret patches in GF40K are hard to read and maintain. Locals have meaningless names like `num` and `num2`, and the guard comments say the check is on the vehicle when it is really on the turret def. I want these names and comments made accurate, so the range, warm-up and rotation logic can be followed without any change in behaviour.

The max-range prefix returns early unless the turret def carries `DefModExtension_DecreaseEffectivnessWithoutGunner`. Otherwise it stores `turretDef.maxRange` in a local called `num`. It sets that local to 9999 when the def range is negative; if not, and when `maxRangeMultiplierPerCrewCount` is set, it scales the range by the curve evaluated at `AllCannonCrew.Count`. It then writes the value to `__result`. The logic is fine. The problems are the opaque name `num`, a stray "// for MaxRange" comment, and a guard comment that says "vehicle" when `HasModExtension` is called on `turretDef`. I'll rename the local to `maxRange`, drop the redundant comment, and correct the guard wording.

The same cleanup belongs in the sibling patches. The warm-up prefix becomes `warmUpTimer` and gets the same guard comment. The rotation helper's `crewCount` list becomes `cannonCrew`. The rotation prefix has `num2`, which becomes `turretRotationTargeted`, and it already declares an unused local with that name, so I have to delete that one first to avoid a clash. Nothing should behave differently: the negative-range branch, the ceiling rounding and the snap and shorter-way logic stay as they are. Existing checks on range with and without crew should pass unchanged.